Components across the maths and display libraries have fallen out of step with the current Grasshopper2 SDK. They still use the older Rank values, such as Defender, and the older List access mode for collection parameters. They also discard the return values of access calls with `_ =`. MeanAngle is one of them. It should register at the normal rank, read its angles as a twig, and use the SDK's current call style. This keeps it building and behaving like its sibling components.

MeanAngle currently builds its Nomen with Rank.Defender and declares its "Angles" input with Access.List. It also prefixes its AddError and SetItem calls with `_ =` to discard their results. The other components being updated alongside it show the pattern. Rank values like Defender, Alpha, PopularGoat, Elementary, Markets and All become Rank.Normal, and Access.List becomes Access.Twig. So the SDK now probably treats a twig as the one-dimensional collection access. In these components the `_ =` discards come off SetItem, AddError and the Rectify calls, though not off GetItem. I am assuming those calls no longer return anything worth discarding in the current SDK. That still needs confirming against the SDK.

For MeanAngle, the fix is therefore the rank, the input access, and dropping the discards on AddError and SetItem. The averaging logic stays untouched. That logic covers the empty-input error, returning a single angle as its own intrinsic mean with the extrinsic output left unset, and the IntrinsicMean and ExtrinsicMean outputs for several angles. I should check that the code fetching the angles (the `angles` twig whose NonNullItems feeds the mean) matches Twig access and does not still use a list-shaped getter. A test should feed zero, one and several angles. It should check that an empty or all-null input still gives the error, that a single angle leaves output 1 unset, and that both means are produced for widely spread angles.